Task intercepts look up their config entries with hand-typed string literals such as "minLevel" and "maxLevel". A typo in one of these keys silently disables the check instead of failing. Lookups should use one shared, compiler-checked set of key names.

The level intercept checks whether task.Config contains "minLevel". If it does, it returns false when GlobalData.Player.Level is strictly below GetValue<int>("minLevel"). It does the same for "maxLevel" when the level is strictly above it. Each key is written twice as a literal, once in Contains and once in GetValue. The enable and preTask intercepts do the same with "enable" and "preTask". Nothing ties these literals to whatever writes the config, so a misspelling compiles cleanly and makes Contains quietly return false.

I'll point every lookup in these intercepts at members of one shared key type: MinLevel, MaxLevel, Enable and PreTask. I'll leave the comparisons, the strict bounds and the early returns exactly as they are. I still need to check that each member's value matches the old literal, including its case, because existing config data uses those strings. I also need to check whether the code that loads or writes task config uses the same literals and should move to the new type too. A test should confirm that a level below minLevel or above maxLevel is rejected, and that a level equal to either bound passes.